In the alert settings tab's toggle handler, the local names `flag` and `item` say nothing about what they hold. Readers have to trace the logic to learn that one marks a click on the device-level toggle at index 0 and the other holds the stored notification value captured before saving. Rename them so the handler reads clearly, with no change in behaviour.

When a click comes in on the toggle at index 0, the handler turns on a boolean called `flag` and calls `UrbanAirshipUtilities.ToggleNotifications`. Other indices update `NotificationsEnabled[index]` instead. If `flag` is false, the handler returns early. Otherwise it resets `SaveSettingsTries`, reads `NotificationsEnabled[0]` into `item`, and passes it to `SaveNotificationSettings` under the loading screen. A comment already explains that this value is captured before the save so the coroutine can tell whether the server changed it. The name `item` hides exactly that intent.

I'm renaming them to `deviceClicked` and `enabledValueBeforeSave`. That way the names carry the meaning, and the early return reads as "not a device click". I'm keeping the existing comment, since it explains why the capture happens before the save. This is a rename only: control flow, the index checks and the coroutine call stay the same, and both names are local, so no other code needs touching. No new test is needed beyond confirming the settings toggles still save as before.